The graph page code carries explicit casts that the compiler already does implicitly, such as casting a loop index to double before passing it to AxisCustomDivision or PlotXYAppend. These add noise and hide the casts that actually matter. They should be removed without changing behaviour.

In this graph page, the channel axis setup builds one AxisCustomDivision per channel using a loop index i. The energy scatter loop also calls PlotXYAppend on scatterPlotEnergy and scatterPlotFailed with that index. Each call casts i to double first. An int already converts implicitly to double, so the cast does nothing and only clutters the code. I will drop it at all three places. The label argument i.ToString() stays as it is, and so does the rest of each loop.

The one thing to check is overload resolution. If AxisCustomDivision or PlotXYAppend has an overload taking an int, or some other integral type, then a bare int could bind to it instead of the double version. I need to confirm that only the double overloads exist before I rely on the implicit conversion. This is a cleanup pass, and similar redundant casts elsewhere in the project are being removed in the same spirit. A test should pin down that the axis divisions and the plotted points, including the failed-fit points set to _CalPeakEnergy, come out the same as before.